On 12-channel devices, the coefficient-settings box for the 12 channels never appears, even though it is meant to open without a password. Clicking "系数设置" should show it directly. Reopening the settings page should start with it hidden again.

Ratio12, the scrollable 12-channel ratio panel, is currently added as a child of RatioPanel next to Ratio1. RatioPanel starts Hidden and is only revealed after the password step. The 12-channel path in RatioSetEvent skips the password and makes Ratio12 visible. But WPF does not render a visible child inside a hidden parent, so the box stays invisible. Showing RatioPanel for that path would also expose Ratio1 and bypass the password for the other channels, which is unwanted. Instead I take Ratio12 out of RatioPanel and place it as its own cell in settingShow at row 2, column 0, the same spot RatioPanel uses. I also initialise it Hidden together with ControlParmPanel and RatioPanel.

Because Ratio12 no longer inherits RatioPanel's visibility, anything that resets the settings page must now hide it explicitly. The handler that switches to settingShow currently hides only RatioPanel, so it needs Ratio12 added there. The two panels share a grid cell, so the code paths that show RatioPanel still need a look to confirm Ratio12 is hidden at that point and the two never overlap. A test should cover two cases. First, on a 12-channel device, clicking the coefficient button shows Ratio12 without a password. Second, leaving the page and coming back shows neither panel.